The map's bottom toolbar code draws its item icons and scroll arrows with bare integer anchors like 9 and 10 in its drawImage and drawRegion calls. Nobody reading the code can tell where an icon is pinned without looking up the bit values, and the hit areas for those icons are worked out separately on the assumption that each icon hangs from a particular corner. I want each of these calls to state its anchor by name. Then the drawing can be checked against the click regions at a glance, and the code reads like the rest of the UI.

In this painting routine every image call ends in a raw number. The selected or deselected item icon, fetched through pelvabex.util.Icons.getIcon, is drawn at width - 4 and at either mHeight - 6 or mHeight - 2 with anchor 10. The rotated variant goes through drawRegion with transform 5 and the same anchor 10. The scroll arrows at x + 3 + mScrollPosX, with or without the mWidth offset, use anchor 9 at mHeight - 2. The number alone tells me nothing. The surrounding geometry does: initClickRegion spans from width - 3 - img.getWidth() and mHeight - 6 - img.getHeight() to width and mHeight. That box only fits if the icon's bottom-right corner sits at the given point, so 10 is meant as bottom-right. The arrows share the bottom edge and start at a left x, so 9 is meant as bottom-left.

I'll write these as Graphics.BOTTOM | Graphics.RIGHT and Graphics.BOTTOM | Graphics.LEFT. The other painters in the project are going the same way, with TOP | LEFT, BASELINE | RIGHT and BOTTOM | HCENTER replacing their literals. I use the fully qualified javax.microedition.lcdui.Graphics name because this file already spells out full paths, for example pelvabex.util.Icons. It probably doesn't import Graphics, and that still needs a look. I could add a local constant per anchor, but that would just move the magic number somewhere else. The named flags explain themselves and agree with the platform's own documentation.

One thing must not be touched by mistake. The 5 in the drawRegion call is the transform argument, not an anchor, so it stays as it is. Only the final argument changes. I also have to confirm that the named combinations really carry the meaning the old literals were used for in this project's Graphics class. If they resolve to different bits, the icons would move, and I'd rather find that before it ships than after. Coordinates, the selected/deselected y choice and the click regions all stay as they are.

A test should render the toolbar with a selected and a deselected item and with the arrows scrolled each way. It should check that each icon's bottom-right or bottom-left corner lands at the given point. It should also check that a tap inside the initClickRegion box hits the drawn icon. That pins the drawing and the hit testing to the same corner.